In the two-column dropdown, the columns are placed correctly only when the alignment is Left or Right. With any other alignment value, both columns start at the same position and draw over each other. Any alignment other than Right should lay out exactly like Left.

The item-drawing code builds two rectangles from args.Bounds. The first, rect, has width Col1Widht, and the second, rect2, takes the rest of the width. Their X positions are set only in two cases. For Left, rect.X becomes 0 and rect2.X becomes Col1Widht. For Right, rect2.X becomes 0, and the code further down places the first column where the second column ends. For any other DropDownAlignment value neither branch runs, so both rectangles keep args.Bounds.X and overlap.

I could add a branch for each other enum value, but that breaks again whenever a value is added. Instead I'll reverse the test: every value that is not Right gets the Left layout. The else-if for Right stays as it is and is now reached only for Right, so Right keeps its current layout. Widths do not change in either case. A test should check that for each alignment other than Right, rect.X is 0 and rect2.X is Col1Widht, and that Right still puts rect2 at 0.